Pausing or removing a download right as it finishes or fails can leave the queue in the wrong state. The worker's task ends before the final outcome is recorded, so a pause that waits on it can read a stale result. Also, a failure that lands just after a pause starts can be marked as failed instead of paused. A pause or removal should always see one settled, consistent outcome.

Right now the worker in DownloadQueue posts its final bookkeeping with _ui.Run and returns at once. The run's task completes while the success block or the failure block is still queued on the UI thread. A pause that awaits the run and then reads its outcome can see nothing settled yet. The failure path has a second race. It picks between "counts as cancel" and OnFailure with an exception filter on ct.IsCancellationRequested, checked on the worker thread when it catches. A pause that cancels just after that check still gets a failure. I'll add an awaitable UI helper next to Run in UiDispatch. It wraps the action in try/finally, so the task completes even if the action throws. I'll use it for the "engine has reported the path" wait, which replaces the hand-rolled TaskCompletionSource. I'll also await it for both completion blocks, so the run ends only after Settle has run.

For the failure race, I'll merge the two catch clauses into one. It takes _gate on the UI thread, calls Settle, and only then reads ct.IsCancellationRequested. If the pause and removal paths cancel under the same _gate, and I still need to confirm that, they either cancel first, in which case AfterCancel's status wins, or they find the outcome already settled. When AfterCancel is null on a cancelled run, it just returns. Tests should pin down two things. A pause that races a failing engine ends with the pause's status, not a failure. A pause that awaits a finishing run sees its settled result.